The Preflight pane's filters do nothing. Ticking "show errors only" or picking an error key in the combo box leaves every slide, shape and finding row in the tree. Clicking one finding under a shape always scrolls the workbook to the shape's first finding, not the one clicked. The pane's notification area also lacks the licence state the add-in already holds. The class name must match what the rest of the add-in now refers to. Users need the filters to narrow the tree, and each finding to jump to its own source range.

Right now `_ShowErrorsOnly` and `_ErrorStringFilterValue` are registered on the control with no metadata. The check box and the combo box bind straight to those dependency properties, and WPF writes them through `SetValue`. That skips the CLR setters, so any notification in the setters never runs. Nothing tells the tree rows to look at the filter again. The values change, but no row hides.

The tree rows probably decide their visibility through a converter. That converter needs the current filter and a trigger to run again. I will add a property-changed callback, `FilterChanged`, to both registrations. It raises `PropertyChanged` for a read-only `TreeViewItemVisible` property. The getter captures `ShowErrorsOnly` and `ErrorStringFilterValue` into locals and returns a new `Func(Of Object, Boolean)`. A new delegate on each read gives the bindings a new value, so they evaluate again. The captured locals mean a delegate never sees a value set later. I could push the filter into every row model or rebuild `A_Slides` on each change, but that would touch the data classes and lose the tree's expansion state. A single function on the host is smaller.

The predicate keeps a row when `ShowErrorsOnly` is off or the row has an error, and when no key is picked or the row's error keys contain the picked key. `String.IsNullOrEmpty` covers both the initial Nothing and an empty combo selection. The item is typed as Object, and `HasError` and `GetErrorString` are resolved by late binding. That probably relies on Option Strict being off here. It also means slide, shape and finding rows must all expose both members, with `GetErrorString` returning a `List(Of String)`. I still need to check those three types, because a missing member only fails at run time.

The click handling always used `newAShape.PFShapes.First` for the source range, even when the user clicked a specific `PF_Shape`. I will choose `If(oldPFShape, newAShape.PFShapes.First)`, so a clicked finding wins and a shape-row click keeps the old behaviour. The existing comment's claim that `First` cannot fail still holds, because only shapes with findings are listed. In the constructor I will also pass `licenseValidation` to `Notifications`, so its notification area can react to the licence state. I will give the `ErrorStringLocalization` converter resource this control as its `Host`, probably so it can look up localized strings through the pane.

Other files now name the class `Preflight`, so I rename it here, including the `GetType` owner in every registration. The XAML `x:Class` and any code that creates this control need the same name, and I still need to check them. I fully qualify `System.Threading.Thread`, `System.Threading.ApartmentState` and `System.Windows.MessageBox`. The short names are probably ambiguous in this project, with WinForms imports and possibly a `Threading` namespace of our own, and the full names avoid that.

A test should tick "show errors only" and confirm that rows without errors collapse. It should pick a key and confirm that only rows whose error list holds it remain. Clearing the key back to empty should restore the rows. Toggling both filters together should combine them. A last check should click the second finding under a shape and confirm the workbook scrolls to that finding's `SourceRangeAddress`, not the first one's.